The test helpers can only read an object's position from the game's "show" output. The new player tests also need the rotation of objects such as the Player and the Main Camera. This would let them check that mouse movement turns the body while tilting only the camera.

Right now `Game.At` takes the last line that `Line` returns for a name. It splits that line on " at (", cuts at the closing parenthesis, and parses the three comma-separated floats with the invariant culture into a `Vector3`. The " at (" marker is hard-coded, so there is no way to read any other triple on the same line. The mouse-look tests want the "rot" values for "Player" and "Main Camera".

Copying the method into a second helper would duplicate the split-and-parse logic. Instead I'll parameterise the marker with an optional `what` argument that defaults to "at", and split on " {what} (". Existing callers keep their behaviour. A rotation is then read as `At(output, "Player", "rot")`. The split keeps the leading space, so "at" won't match inside some other word. That depends on the show format actually printing " rot (" with the same comma-space number layout, which still needs a check against the output code. The new tests exercise this through their rotation asserts. For example, the camera pitch clamps near 90 while the player's x rotation stays 0.